Tapping a goods slot has no test of its own. The rules are simple: an interactive slot whose goods have a tooltip option opens that goods' tooltip popup. Any other tap, whether the slot is not interactive or the goods have no option, only plays the slot-select sound. Because nothing pins this down, a slip in the interactive check, the option check or the popup call would go unnoticed. I want the goods presenter tests to cover all three outcomes. I also want the class summary to describe the tap rule next to the quantity popup and dragging slot rules.

GoodsSlotPresenter.OnClick reads several things. It takes the slot from the model's Model object, seen as a GoodsSlot, and asks it IsInteract. From its GoodsModel it takes BuildingOptionGoodsId. Through the player manager's OptionManager it waits on the BuildingOptionGoodsTable task's Result and asks GetTooltipOptionUI for that id. If the slot is interactive and the option is not IsNone, it builds a GoodsTooltipPopupModel from the id and hands it to the popup manager's TryOpen. Otherwise it calls SlotSelect on the sound manager. Every step goes through native members, so the test has to answer each one through Il2CppRuntimeHost.Register. The existing tests in this class already follow that pattern.

I'm writing it as a theory with three rows, one per branch that matters. A non-interactive slot must only play SlotSelect. An interactive slot whose option IsNone must also only play SlotSelect. An interactive slot with a real option must record "ctor 77" and then "TryOpen True", with no sound. Recording the constructor's argument shows that the goods id reaches the popup model unchanged. Recording "TryOpen True" shows the call lands on the presenter's own popup manager, because the handler compares the instance with the popups pointer. The sound handler only logs when called on the sound pointer, so a stray call on the wrong object leaves the expected list unmatched. Having both negative rows keeps the two halves of the condition apart. If one half were dropped, one of the rows would fail. The non-interactive row leaves the option as not none, so that only the interactive flag decides that case.

Each handler guards on its instance where it can. IsInteract is true only for the registered goods pointer. GoodsModel and OptionManager return zero for any other instance. Task.Result only hands back the table for the registered task. GetTooltipOptionUI only returns the option when the passed int is 77. A wrong object or id along the chain then ends in a null instead of a passing path. The sound manager is reached through a native method registered by token (100663409). It probably is the singleton accessor, but I still need to look at how the presenter gets it. The test returns the sound pointer from it.

The presenter's fields are private, so I set _model, _playerManager and _popupManager by reflection. This is the same way the dragging-slot test sets _view. The model is a GoodsSlotModel built with a null Goods, with its Model field set to a wrapper of the goods pointer. Its PlayerManager and PopupManager fields stay unset. This checks that OnClick reads the presenter's own managers, not the model's copies.

For this to build, the presenter must compile against wrappers the project doesn't have yet. OptionManager, BuildingOptionGoodsTable and TooltipOptionUI need the members it calls. GoodsTooltipPopupModel needs a constructor from an int that runs the native .ctor(Int32). PopupManager needs TryOpen. GoodsSlotModel needs the View, Model and manager fields, and GoodsSlotView needs its button and icon slots. The test registers the .ctor by the same class lookup the wrapper uses, so the same method pointer is hit.

What the test leaves open: it does not check whether the option table is read for a non-interactive slot. It does not check what happens when TryOpen returns false. I'll only state what the rows check, and I'll widen the class summary to describe the tap rule in those terms.